When work is started asynchronously, any exception it throws, including one from a listener, disappears silently and nobody sees it. Code waiting for the runner to go idle may also not wait for an asynchronous run that has just started. Errors should be shown to the user, Finished should still be raised, and idle should mean no run is in progress.

Right now the asynchronous branch calls BeginInvoke on a fresh MethodInvoker wrapping RunAsync and passes null as the state. RunCallback only calls OnFinished. Nothing ever calls EndInvoke, so an exception thrown during RunAsync, including one from a listener, is stored in the async result and quietly dropped. I need the delegate back inside the callback, so I pass the invoker itself as the async state. RunCallback then casts AsyncState and calls EndInvoke, which rethrows the stored exception. I wrap that call in try/catch and send the exception to Exceptions.Handle. Letting it escape on the pool thread would probably end the process, and OnFinished would never run. OnFinished stays outside the try, so Finished is always raised. I also guard against a null result.

Before the invoke I call Idle.Reset(). That way anyone waiting on Idle blocks until the run is done, instead of seeing a stale signalled state. This assumes something sets Idle again when the run finishes, probably OnFinished or the run itself, and that still needs checking. A test should throw from inside an asynchronous run and assert two things: the exception reaches Exceptions.Handle, and Finished is still raised. It should also confirm that Idle is unsignalled while the run is in progress.